When a diagram layout is run with animation, the final step that wraps up the arrangement never runs if any subgraph has nothing to animate, or if there are no subgraphs at all. The layout then looks unfinished, because that wrap-up work is skipped for good. Finalization should always happen once every subgraph is done, and a subgraph with nothing to animate should count as done straight away.

Right now, subgraphsRunning starts at subgraphs.Length, and it only goes down inside an AnimationComplete handler, at the moment a subgraph's animationsRunning hits zero. If a subgraph collects no animations, no handler is attached for it. That subgraph never decrements the shared count, so ArrangeDiagramFinalize is never called. The existing comment admits this. The same problem happens when the subgraph array is empty: the loop body never runs, so nothing ever finalizes.

My fix is to move the per-subgraph completion work, meaning the link fix-up and the subgraphsRunning decrement that triggers finalization, into a local delegate called subgraphDone. I call it directly when animationsRunning is already zero, and I call it from the handler otherwise. This keeps a single copy of that logic. The alternative would be to skip empty subgraphs by lowering the starting count, but that would leave their links without the fix-up. I also finalize up front when the array is empty. Tests should cover three cases: an empty subgraph array, a mix of animated and non-animated subgraphs, and all subgraphs having nothing to animate. Each should finalize exactly once.